Several Excel bridge methods use local names that do not match what the variables hold, and that makes the COM cleanup hard to check. In the spill-range lookup, the object that GetRange returns alongside the sheet is called "cell". In the named-range scope lookup, "workbookLevel" actually holds the sheet that scopes the first local match. The code also carries leftover tag prefixes and references to internal notes in its comments. I want the names and comments to say what each thing is, with no change in behavior. Reviewers should be able to confirm that every fetched sheet and workbook gets released.

GetRange gives back the range and passes the sheet and the workbook out through its last two parameters, in that order. That is how its callers elsewhere now name them. In GetSpillRange the fourth argument goes into a local called `cell`, and the finally block releases it as `cell`. The release is correct, but anyone reading it would think a cell is being released when it is really the workbook. I rename it to `wb` in the declaration, the call and the finally block, so the cleanup plainly covers spilled, rng, ws and wb.

GetNamedRangeScope has the same kind of problem. Its accumulator is called `workbookLevel`, yet the only place it is set is the sheet-level branch, where it takes `rawSheet` once the quotes are stripped. The code around it already says that a null result means no match and that anything else is the sheet scoping the first local match. So `workbookLevel` states the opposite of what the variable holds. I rename it to `firstSheetScope`. The guard that keeps only the first match stays as it is, and so do the return and the catch that falls back to null.

In the conditional-format color loop the criterion taken from `criteria` is called `cu`, which gives no hint of what it is. I rename it to `criterion` everywhere it appears: the Item call, the FormatColor read and the finally release. The per-item try and finally stay the same. A missing color still discards the whole list and returns null, and `fmt` is still released before the criterion.

I also tidy GetSpillRange's tail. The string cast on PlainAddress's result and the temporary `addr` add nothing, because PlainAddress probably already yields a string. Returning it directly gives the same result, and the compiler will confirm the return type. The comments lose their stray prefixes, "InteropTypes:" and "MinimumReadCoverage:", because those point at nothing a reader can follow. The Bulgarian wording in them stays.

Other callers of GetRange need the same care. In GetNumberFormatSegments, GetDataValidation and GetRangeFormulas the out arguments are named backwards or misleadingly, for example `out wb, out ws`, or `activeSheetObj` and `currentSheetObj`. Since both objects are released in the end, nothing leaks today, but the names mislead. I rename them so the sheet comes first and the workbook second, and keep the release lines in matching order. The arrow-check caller also has a `cell` that holds the workbook. The table-header loop's `hcell` is really a list column, so it becomes `listColumn`. A pragma comment claims the members are IExcelBridge members when they are private helpers, and I correct it. The comments that point at internal markdown notes go, and a typo gets fixed. I would still check the callers that are not listed here for the same swapped-name pattern.

None of this should change behavior, so tests should pin down the existing contract rather than anything new. GetNamedRangeScope should return the unquoted sheet name for a local name, with doubled apostrophes collapsed, and null when there is no match or interop fails. GetSpillRange should return the spill address for a spilling formula and null for a single cell or an unresolvable reference. The color reader should return null as soon as any criterion lacks a color. If there is a way to track releases through ComCleanup, it would be worth asserting that each object GetRange hands out is released exactly once on the early-return paths too.